The shared colour palette used to tint status icons and themed images is still reached through the class name DraraDex. That name says nothing about what the class holds. The palette should be reachable as BrandColors from every consumer: device browser controls, compatibility reports, microphone view, update notification and others. The colours themselves should stay exactly as they are. Readers should be able to see at a glance that these are brand colours.

Today the applications control tints its icons with DraraDex.Green for a running application. It uses DraraDex.Grey7 for the Refresh icon in the empty and error states when the theme is not dark, and Color.White when it is. The name DraraDex is unclear, so I'm renaming the palette type to BrandColors. I'm treating this as a pure rename. The members Green, Grey7, Yellow5, Blue4, Red and the other greys keep their names and values. The Colorize calls and the dark/light choices stay untouched, so nothing should look different.

I'm not keeping a forwarding alias under the old name. It would leave two names for one palette, and every call site is in projects I can update together. The declaring class in the OptimizerCommon UI Util namespace has to be renamed. So does every consumer, including fully qualified uses such as Telvonex.OptimizerCommon.UI.Util.DraraDex.Grey2. I still need a project-wide search for stray references in designer files or XAML. A successful build is the main check. A small test could confirm that BrandColors.Green and Grey7 still return the previous RGB values.